The main form's labels have misleading names. The config path label is called txtConfigFile, the DB version label txtVersionInDB, the DB path label lblFilePathOfDB2, and lblFilePathOfConf is actually the title. Rename the controls to match their roles, and have the UI tests look them up by those names.

The form's field names don't match what the controls do. lblFilePathOfConf sits in gbDescription as the title. The config file path is shown by a Label named txtConfigFile, and txtVersionInConf looks like a caption. In the DB group, lblFilePathOfDB2 holds the path and its tooltip, lblFilePathOfDB is probably a caption, and txtVersionInDB holds the version. The "txt" prefix suggests textboxes, but these are all Labels.

I'll use one scheme: lblTitle for the heading, lblFilePathOfConf/lblFilePathOfDB for paths, lblFileCaptionOfConf/lblFileCaptionOfDB for captions, and lblVersionInDB alongside the existing lblVersionInConf. Renaming the fields is cleaner than leaving the names and commenting them. The designer's declarations, constructions and Controls.Add calls must change together. The form code that sets Text and tooltips probably needs the same update.

The tests find controls by name through Harness.Text and Harness.Tip, so every lookup of a renamed control in the start, config-file and database tests must move to the new names, or lookups will fail. The tests should still pin the defaults "-" and "(none)", the shortened path with its full-path tooltip, and the loaded versions.